Two timing problems in the booking flow need fixing. On the Add Job page, tapping Confirm before the page's options have loaded should show a "Please Wait!" alert instead of going ahead with incomplete data. In the destination search, a slow answer for older text must not replace the results for what the user is typing now. Both are reachable by quick users on slow networks.

Opening the Add Job modal starts loading its choices from the store. Nothing probably stops Confirm from acting on a page whose options are still empty. I want Confirm to check that loading has finished and, if not, raise the "Please Wait!" alert and do nothing else. The place search has the same kind of race. Each keystroke in ToEntry starts a lookup, and whichever lookup finishes last fills LstDestination. So "Bandar" finishing after "Bandar Utama" puts stale rows back. I would rather tag each search with the text or a counter and drop any result that is no longer the latest. Cancelling every earlier request would also work, but the check still has to cover replies that arrive anyway.

The tests need the fake store to hold work back. For the first, blocking its gate keeps the options from loading while Confirm is tapped, and the gate is released in a finally block. For the second, the "Bandar" search stays pending until a TaskCompletionSource is completed after "Bandar Utama" has shown "1 Utama Shopping Centre". After a short wait the list must still have exactly 1 row. If those hooks are missing from the store, they have to be added.